Several constructors that take an Autofac ILifetimeScope name the parameter `lieLifetimeScope`, a typo. In one place a backing field is also named `_lieLifetimeScope`. The misspelling shows up in XML docs and makes the code harder to read. These names should read `lifetimeScope` consistently, with no change in behaviour.

SynchronizationModule's constructor takes `ILifetimeScope lieLifetimeScope`. It passes that to the base constructor and also to the `ModuleDataManager` it builds itself, which shares the module's `_fileUploadService`. The same misspelled name appears in DatabaseBackupContext, in both EmailBackupService constructors (including a `<param name>` doc tag), and in EmailBackupSessionManager. In EmailBackupSessionManager there is also a private field `_lieLifetimeScope`, used when resolving `IEmailBackupService` and the upload task repository. The name is only a typo. Nothing depends on it semantically.

I'm renaming consistently to `lifetimeScope` and `_lifetimeScope` in all these places rather than fixing one file, so the codebase doesn't end up with mixed names. Autofac resolves constructor parameters by type, so the rename shouldn't affect resolution. I should still check whether any caller uses named arguments or registers a parameter by name, probably not. The doc `param name` has to change along with it, or the doc warning comes back. There's no behaviour to test beyond the existing suite still building and passing.